Every display that fills in its localized labels has to cast the result of GetTXT to TextField before setting text or colour, sometimes with "as" and sometimes with a C-style cast. This is noisy and inconsistent across the options, pause, start and promocode screens. Label lookups should give a usable text field directly, without a cast at each call site.

In InitLabels on this options screen, each label lookup wraps GetTXT in "as TextField" before setting text. The mc_options label is cast again to set colorTransform to Color.black. The other screens do the same thing, and StartMobileDisplay uses a C-style cast instead. The cast only exists because the call sites treat GetTXT's return type as something wider than TextField. The clean fix is to have GetTXT hand back a TextField, probably in the shared BUFContainer base, and drop the casts everywhere. Adding a second typed helper would leave two ways to do the same job. I still need to check that signature change and any other callers that cast its result.

The behaviour should stay the same. With "as", a wrong type became null and then threw on .text. Now a missing or mistyped child depends on what GetTXT itself does, which I should confirm. A test should check that the ok, fx, music and options labels get their localized strings and that the options label stays black.